Reading a configuration value should never throw. Today a missing file and a last line without a line ending are reported as errors, but asking for a section or an entry that does not exist is not handled the same way. The wanted behaviour is that such a lookup returns an empty string and records a section-not-found or entry-not-found error that the caller can inspect.

The test for this rule currently covers two cases. Reading a file that does not exist records ERR_FIND_FILE. Reading a file whose last line has no trailing CrLf records ERR_FILE_FORMAT. The default indexer of TTConfigurationFile, used as good(section, entry), still needs a look to see what it does when the section or entry is absent. It probably throws, returns Nothing, or records nothing, and any of those breaks the report-not-throw rule. The fix belongs in that lookup: return "" and add ERR_SECTION_NOT_FOUND or ERR_ENTRY_NOT_FOUND to the error list, keeping the error codes TTErrorClass already uses. I also need to check that these codes exist in enErrorCode.

The test file should use LF-only line endings and end with a newline, so that the lookup misses are the only errors in the list. One lookup asks for an unknown section and one asks for an unknown entry in an existing section. The test then asserts the exact ordered codes, section first and entry second, which also proves that reading the file adds no format error. The test's name should change to cover the wider scope.